When a data stream is created without naming an authorization policy, the code still looks the policy up by name in the authorization config. A null name fails or gives nothing useful. Callers who omit a policy should get a sensible role-based default, so they don't need a config entry for the common case.

Right now the method builds the data stream, adds the default entity-model data source, and then always calls GetAuthorizationPolicy(name, policy), whatever policy holds. The comment says that lookup throws for a name with no config entry, and that it adds null to AuthorizationPolicies when the entry names a type that can't be loaded. A null policy is probably never a real key, so callers who leave it out likely get an exception or a null entry instead of a usable policy. I want null to mean "use the default". I'll branch on policy == null and build a role-based policy from the data stream itself through a new CreateDefaultAuthorizationPolicy(dataStream). I prefer that to adding a default entry to the config, because it keeps the default independent of configuration.

Named policies keep the existing lookup, and I'll update the comment so it also covers the null case. An empty string is still looked up by name, and I'm deliberately leaving that alone. I still need to check how the default builder reads roles from the data stream, since it runs after the data source is added.

Tests should pin down three things: a null policy yields exactly one non-null role-based policy, a configured name still resolves through the config, and an unknown name still throws.